Report pages load their rows a page at a time, and a row can only be printed on its own with its print button. For a report with many rows, such as the location's invoices on the server, reprinting a whole period means scrolling through every page and pressing print on each row. Reports that allow it should offer a single "print all" that prints every row of the report, including rows on pages not loaded yet. A search or period change on such a report should also restart the list from its first page.

Today ViewModelReportBase keeps the loaded rows in ReportItems and tracks progress in _loadedPages. LoadItemsCommand fetches the next page through LoadNextPage while the page is not busy. PrintItemCommand prints one TItem and holds IsActive while it works. CanPrint depends only on Parameter and its PrintSupport. The base class has no way to act on every row, and no way to start over. The new server invoices page needs to start over when the user searches, and it calls Reload from ExecuteSearchInvoices.

I will put print-all in the base class rather than in the server invoices view model, so any report can switch it on. Whether a report offers it is decided per Report: CanPrintAll is CanPrint plus a SupportsPrintAll flag on Report, so that type needs the flag too. The Parameter setter has to raise CanPrintAll along with CanPrint, or the button's visibility will go stale. PrintAllCommand uses its own IsActive to block a second run while one is going, the same way PrintItemCommand does.

Unloaded pages are the tricky part. Rather than computing page counts from TotalItems, PrintAll calls LoadNextPage until a call leaves ReportItems.Count unchanged. That relies on LoadNextPage adding nothing once the data is exhausted. That holds if it stops at the end of the data or a page comes back empty, but I still need to check how it behaves when it fails or is skipped while IsBusy. A failed page would end the loop early and print a partial set. After loading, it prints a snapshot, ReportItems.ToList(), one item at a time through PrintItem, so a change to the collection during printing cannot break the enumeration. Reload clears ReportItems, resets _loadedPages to zero, and loads the first page again.

A test should pin down a few things. With several pages and only the first loaded, print-all prints every item exactly once and in list order. CanPrintAll is false when Parameter is null, when PrintSupport is None, or when the flag is off. After Reload, the list holds only the first page of the new search.